The plate material record used by the base plate and end plate design routines holds its results and settings in single-letter fields such as `l`, `i` and `e`. A reader cannot tell that one flag means the anchors passed, or that another holds the chosen bolt value. The LRFD stiffener routine should use descriptive, shared field names so that the design code can be read and maintained.

In the LRFD tension base plate routine, `con.PlateMaterial.l` works as the pass flag. If it is false, the loop adds `BinaryResources.GetDouble(1)` to `tp` on each pass and re-runs `Check8TensionBasePlateBoltsLRFD`. When the flag turns true, it clears `sn4` and forces `i` to `GetInt(20)` to leave the loop. Afterward the routine writes the thickness to `T` and `Nd` to `i`. The ASD routines use the same pattern, and the shared structure is getting named members such as `AnchorsOK`, `BoltDiameter` and `PlateLayout`. This file has to move to those names too, or it will fall out of step with the checker routines that will set `AnchorsOK`.

I'm only renaming here. The loop bounds, increments and early-exit trick stay the same, and so does the second call to the check after the loop. I'm not adding any wrapper or property alias, because every reader has to move to the same field anyway. I still need to check the LRFD checker `Check8TensionBasePlateBoltsLRFD` to confirm it sets `AnchorsOK` and no longer sets `l`; if it doesn't, this loop would never see success. A regression test should confirm that the final plate thickness and warnings for a failing-then-passing case match the current output.